When a message builds its response, the returned clone does not reliably carry the IS_RESPONSE header. Instead, the caller's original desiredResponse gets tagged. Responses should always come back marked as responses, and the caller's object should be left alone, so routing can identify replies correctly.

Right now the method clones desiredResponse into responseToSend and sets RespondingTo to Id. It then checks desiredResponse for IS_RESPONSE and adds the header to desiredResponse. The clone is taken before that, so it only carries IS_RESPONSE if the caller's object already had it. On a first call the returned response goes out untagged, and the caller's object is mutated as a side effect. Code that routes on HasHeader("IS_RESPONSE"), such as the lookup the comment calls FindRespondingMessageCallbackMapping, can then treat a real reply as a request. The existing comment only describes this behaviour and does not justify it. I want the check and the AddHeader call to act on responseToSend instead.

The clone exists to keep headers from leaking between the request and the response, so tagging the clone matches that intent. Cloning after tagging the original would also work, but it still mutates the caller's object. The existing guard stays in place, so a clone that already carries IS_RESPONSE is not tagged a second time. A test should check that the returned message has IS_RESPONSE when desiredResponse lacked it, that desiredResponse stays untagged, and that RespondingTo equals Id. Callers that probably relied on desiredResponse being tagged still need a look.